When the quest info panel shows one quest and then another, the reward icons from the earlier quest stay on screen. The new quest's rewards are drawn on top of them, so the panel shows rewards that don't belong to the current quest. Each time a quest is shown, the panel should display only that quest's rewards, with no leftovers from earlier views.

SetRewards copies quest.QuestRewards, pulls out the unit reward and places it at _unitAnchor. It then places each remaining reward at _rewardAnchors[anchorIterator]. Every view is created with NGUITools.AddChild under the panel's gameObject, and nothing keeps a reference to it. When SetRewards runs again for the next quest, the earlier children are never removed. They pile up, and because the new rewards reuse the same anchor positions, they overlap the stale ones.

I'll keep a list field on the panel, record each reward GameObject as it is spawned, and at the start of SetRewards destroy the recorded ones and clear the list. I prefer this to walking the panel's children and deleting anything with a RewardView, because the panel probably has other children, possibly including the _unitReward and _singleReward templates themselves. Tracking exactly what this method created avoids touching those. Destroy is deferred to end of frame, which is fine because the list is cleared immediately and new objects sit at the same anchors. A test should open two quests in a row and check that the number of reward views equals the second quest's reward count, including when only the first quest had a unit reward.